When ButtonPosition is set on a ColorPicker before its template is applied, for example in XAML or a style, the button does not end up in that position. Until ButtonPosition changes again, the layout shows the template's default. The control should honour the current ButtonPosition as soon as its template is in place.

OnButtonPositionPropertyChanged does nothing while layout is null. That covers every change made before OnApplyTemplate runs, and it also skips raising ButtonPositionChanged. Values set in markup usually arrive before the template, so they are dropped. OnApplyTemplate then finds the Layout grid but never applies the stored position. My fix is for OnApplyTemplate to call the same changed handler right after it looks up the grid, passing the current ButtonPosition as both the old and new value. This reuses the existing switch rather than duplicating the layout logic. If the template has no Layout part, layout stays null and the handler still does nothing. The same problem probably exists for SecondaryButtonPosition in the other control, and it gets the same fix.

There is a side effect: when the template is applied with a grid present, ButtonPositionChanged now fires with equal old and new values. That needs a look against listeners that assume the value actually changed. I'll also update the comment in the handler to say that OnApplyTemplate applies the position later. A test should set ButtonPosition before the template is applied, force the template, and check that the layout matches the set position. A second test should confirm that a template swap reapplies the position.